The return-documents form still points at the old AlbeTec shared library for its enums, plain data objects, initialization info and event-log arguments. The shared types are being moved under the BrateNo.Common namespace across the desktop client, and this form has to move with them. If it is left behind, it either stops building once the AlbeTec references go away, or it keeps the solution tied to two copies of the same types. The form's behaviour should not change at all. Loading, the assessor options, event logging and the workflow grid reload should all work exactly as they do now.

This form imports AlbeTec.Enums and names AlbeTec types in full in several places. The list of documents to send to the assessor is typed as AlbeTec.POCO.DocumentIDWithNumber. The cached and background-worker results are AlbeTec.POCO.InitializationInfo.ReturnDocumentsFormInitializationInfo. _WriteEventLog builds an AlbeTec.Arguments.EventLogArgs and sets ItemType from AlbeTec.Enums.EventItemTypes.Document. The workflow reload casts the selected tree node's Tag to AlbeTec.POCO.DocumentWorkflowState. The shared types now live under BrateNo.Common, and the other forms in the client are being moved in the same pass. Examples are frmBatchScan's DocumentWorkflowState cast, CropOptionsDialogForm's OptionCriteria, EditAdjustmentType's POCO and ValidationItem, and AccountsList's Account and RevenueAccountTypes. So this form has to follow.

I am doing a straight namespace substitution. I am not adding an Imports BrateNo.Common.POCO and shortening every reference. The existing code spells these names out in full and mixes that with imports, and the sibling forms keep the same style under the new root. Keeping fully qualified names also avoids any clash between an imported POCO name and something already in scope through BrateNo.Documents.DocumentService or BrateNo.LabelController. The one import that changes is AlbeTec.Enums, which becomes BrateNo.Common.Enums. The other imports stay as they are.

Type identity matters in a few places. DoWork stores a ReturnDocumentsFormInitializationInfo in e.Result, and RunWorkerCompleted reads it back with CType. That cast only holds if DocumentService.GetReturnDocumentFormInitializationInfo returns the BrateNo.Common type. If the service still returns the AlbeTec type, the assignment in DoWork stops compiling. I probably need to confirm that the service layer has moved too. Reading e.Result in RunWorkerCompleted still rethrows any DoWork error on the UI thread, so error handling does not change.

The workflow reload needs the most care. It uses TryCast on formMain.fStart.tvwWorkflowTasks.SelectedNode.Tag. Whoever fills that tree has to put BrateNo.Common.POCO.DocumentWorkflowState objects in the tags. If they are still AlbeTec instances, TryCast quietly returns Nothing. The state IsNot Nothing check then skips it, taskId stays 0, and nothing fails to compile. So I want to check the code that populates the tree and make sure it moves in step. The same applies to the event-log arguments passed to UtilitiesService, which must accept the new EventLogArgs type.

I also want to scan the rest of this file for any other AlbeTec references. A leftover reference would fail the build once the old assembly is dropped. I should check the designer partial too, in case it uses a type from that assembly.

For testing, the form should load with an assessor service defined and show the send-to-assessor option. It should load without one and lay out the same way. After a send failure, the event log should record an entry with ItemType Document and the same title as before. With the workflow pane selected and a task node chosen, closing the form should reload the grid for that task id. That last case is the one that would catch a mismatch between the tag type and the cast type.